The command handling code is cluttered in ways that make it harder to read and review. Error codes are written with the full namespace even though the code already sits in that namespace. Some types are spelled out in full where a short name already works elsewhere in the same file. A few casts do nothing, and two file operations are wrapped in try/catch blocks that only rethrow. I want this noise gone so the real logic stands out. Every command must answer exactly as it does now: same error codes, same file results.

The command dispatcher and its handlers all live inside namespace MileNia, yet every error is written as MileNia.ErrCode.ParamOver, MileNia.ErrCode.UnknownCommand or MileNia.ErrCode.RunError. Inside that namespace the qualifier adds nothing, and it appears in thirteen places: the dispatcher's default branch and catch, the default branches of the switches, the sensor check, the MS length check, the SI field-length check, the delete folder check, the monitor bound check and FilePathInFolder. I will write plain ErrCode everywhere. These are the same enum members, so nothing the commands return changes.

The BX handler declares its local as ZalviVo.StaticMeter.SwitchBox, and the sensor handler builds its array with ZalviVo.StaticMeter.StaticSensor and System.Enum.GetValues. The very next line in that handler already uses StaticSensor unqualified, and it also compares against StaticSensor.NONE. That tells me the short name already resolves in this file, probably through a using directive. Exception and StringComparison are also used bare, so System is imported and Enum works without the prefix. I still need to confirm that SwitchBox comes from the same namespace as StaticSensor. If it does not, the short name will not compile, and I would need a using directive rather than a partial rollback. The lookup lambda also casts CommonAttribute.GetParamInt(t) to int before comparing it with num. The name suggests the method already returns int, so the cast looks redundant. I still need to check its signature, because a different return type could change how the comparison behaves.

Two methods wrap their file work in try with a catch (Exception) that does nothing but throw. One is the delete handler, around File.Delete; the other is the read handler, around the FileStream and StreamReader pair. A bare throw rethrows the same exception with its stack intact, so these blocks have no effect. Exceptions from these handlers already propagate to the outer catch in the dispatcher and come back as RunError, or as ParamOver when they are ErrCodeException. I will drop both wrappers and pull their bodies up one level. In the read handler, I will keep the explanatory comments about the directory mapping and the FileShare.Read double open, since they describe behaviour that is still there. Removing the wrappers changes nothing.

I considered a different fix for the try blocks: turning them into real translation, say mapping I/O failures to a specific error code. That would change what clients see, and the comments already state that any I/O failure becomes RunError through CreateResponse. A pure cleanup should not widen the scope. Deleting the no-op wrappers keeps the documented contract exactly.

I am applying the same tidying in the grid painting code in the other file. There, two throwaway locals feeding CreateString become direct arguments: the column name and e.Value. The call is the same, only without the temporaries.

Since nothing is meant to change, the tests should pin the existing behaviour so that any slip shows up. An unrecognised command should answer with UnknownCommand. Out-of-range values for BX, the mode command and the LS and CK selectors should answer with ParamOver. A sensor number with no matching attribute, other than 0 or 1, should answer ParamOver, while 0 and 1 are accepted. MS with the wrong number of entries should answer ParamOver, as should SI with badly sized fields. Both the delete and read handlers should reject a filename that resolves outside its folder with ParamOver. A read of a missing file should come back as RunError, and a normal read should return the raw file text with nothing appended.